The test ANewSaveReportsItsStartingLivesWithTheirCount does its own console capture: it swaps Console.Out for a string writer, restores it in a finally block, then reads the text back twice. This boilerplate hides what the test checks. It should use the suite's shared capture approach and keep the same assertions.

Right now the test saves Console.Out, points the console at a new StringWriter, calls StartWith() inside try/finally so the original writer always comes back, and then calls log.ToString() in each of its two assertions. The assertions themselves are fine. They check that the LifeChange UPTrace line with C=5, A=5 is written and that "Item is null" is not. The problem is the five lines of plumbing around one call. I want to pass the StartWith() call as a lambda to a Logged helper and get the captured text back as a string.

I still need to confirm that Logged, probably on GameTest, restores Console.Out even when the action throws, just as the current finally block does. Otherwise a failing StartWith could leave other tests writing to a dead writer. Because the result is a string, both assertions can use it directly. The expected trace text and the absent-text check stay exactly the same, so the test should pass or fail under the same conditions as before.